When a scene opens in the test host, every engine field that Fill supplies is a new, active object. Overlays and prompts such as the black background, the unlock prompts, the loading screen, the pause panel, the fail images and the door messages are all visible from the first frame, even though the game only shows them after a click or an event. The audio sources created for music and sounds have no clip. As a result, what a freshly opened scene shows is wrong and tests have to correct it by hand. Those objects should start hidden, and the sounds should carry named clips, as the real scene files would.

Fill walks each behaviour's public or SerializeField fields that are still null. For a GameObject field it assigns a new GameObject named after the field, and that object is always active. The menu's UIController, the boarding door script, the pause and fail screens and the gameplay UI all have fields of this kind: BlackBg, CrossButtonTap, the Unlock…Promp prompts, LevelTapRewardPromp, _loadingScreen, _NoNetconnection, PausePanel, PassangerBoard, DoorClosing, passangerOutMsg, DoorCloseMsg, _respawnImage, _crashedImage and so on. Each one comes out of Fill already visible. In the shipped scenes the designer leaves these inactive, and the game's code activates them on a click, a timer or a trigger. Our build does the reverse, which makes the host's report of what a scene shows misleading. The host is about to start printing what a scene shows when it opens, so that report would be wrong from the first line.

The catch is that Fill is generic and has nothing but the field's name and type to go on. I could try to infer hidden-ness by scanning the scripts for SetActive(true) on each field. That would be fragile, and it would misfire on fields the code toggles both ways even though they start visible. An explicit set of field names that Fill consults is simpler and easy to audit. Anything in the set starts inactive, and everything else keeps today's behaviour. The set lives next to Station as a static readonly HashSet, and the header comment states the new rule. One risk is that a name shared by two scripts with different intent would be hidden in both places. I still need to check the names against each script, for example BgImg1–5 and ExitAds1–5 in the menu and the sitting passengers on the door.

Only the GameObject branch changes. Component-typed fields still get a new, active object carrying the component. List fields still get an empty list. Fields that already hold a value are still left alone, so objects the build wires itself, like UIController's _lockImage list, are unaffected.

For sound, each place that currently adds a bare AudioSource gets a small helper instead. It adds the source and gives it a new AudioClip with a descriptive name: menu music on the UIController, fail sound on CrashPoint, AI train sound on AISoundPlayPoint, station announcement on StationAnnoucement and button click on ButtonSoundManager. The scripts that play these probably check or report the clip, and a named clip makes the host's output readable. The helper returns the source so the existing chains that add the script component on the same object keep working. StationAnnoucement and ButtonSoundManager become plain new GameObjects passed to the helper, where before they were built through Add<AudioSource>.

Tests that assumed these objects started active have to turn them on first. In MenuTests, the prompt test must activate BlackBg and LevelTapRewardPromp, and the Temp test BlackBg, before checking that they close. The offer-sheet test no longer needs to hide OfferSheetBlackPage_store itself. The Testing rigidbody test in LevelTests goes away.

A test should pin down both directions. A listed object, such as the door's PassangerBoard, starts hidden and becomes active after the click that shows it ("OpenTheDoor"). The close paths should still leave the overlay inactive. An unlisted field such as HideRemoveadsButton must stay active on open.